The rendering code for the tabs helper uses vague local names such as `dict` and `s`. It is hard to tell which attribute dictionary belongs to which element, and what the string being built holds. The lookup, multilookup and inline-content helpers have the same vague names. The locals should have descriptive names so the render methods read clearly, with the rendered HTML and the init script staying exactly the same.

In the tabs `Render`, `dict` holds the attributes built from `htmlAttributes`. It gets the class `awe-tabscontent` and is written onto the inner content div, not onto the outer container. `s` collects the whole markup: the outer div with the name-derived id and `cssClass`, the tabs bar, the content div, one div per tab, the closing tags, and finally the `Jb("tabs")` script appended through its string form. I'm renaming `dict` to `contentAttr`, because it describes the content div. `s` becomes `html`. It is a plain rename with no change to string building. I'm not switching to a StringBuilder or otherwise restructuring the code, since the goal is readability without changing output, and a rename keeps the review trivial.

The sibling helpers get the same treatment. In Lookup and MultiLookup, `dict` and `attrDict` become `inAttr` and `uiAttr`, matching what they feed. `inAttr` goes on the inner input and supplies the id and name. `uiAttr` goes on the wrapper div. The popup builder `pw` becomes `popup`, and the inline-content `o` becomes `jb`. A comment that names the dictionary needs its wording updated too. There are no edge cases beyond making sure every use is renamed, which the compiler catches. A test should pin down that rendered output is identical before and after. For tabs, that means comparing output with a fixed name, because an unnamed instance gets a fresh GUID id on each render.